When the watcher writes a file into the watched folder, it first writes to a ".~tmp" file next to the target. That temporary file appears inside the watched tree, where the sync machinery can pick it up and react to it. Internal writes should leave no temporary files in the watched folder. Only the final file should appear there.

Right now InternalFileWriter sets TempFullName to fullName + ".~tmp". It then registers a PreWatcherEvent for a Created change on that temp name so the watcher can account for its own write. It opens a StreamWriter on that path. On dispose it copies the temp file into place through _watcher.FileCopy and removes the temp file through _watcher.FileDelete. So the watched folder briefly holds a stray file, and the watcher depends on that pre-event and the FileDelete bookkeeping to ignore it. Any gap there lets a spurious create or delete reach sync.

I'll write the temporary file under CysaLiaLib.Common.PathHelper.TempPath instead, named with a fresh Guid and keeping the target's extension. It is then outside the watched tree, so no pre-event is needed. On dispose I keep _watcher.FileCopy, since the final file does land in the watched folder. The cleanup becomes a plain File.Delete, because the watcher has no reason to know about that file. I need to confirm that TempPath exists and is writable before the StreamWriter opens it. A test should check that writing through the writer produces the target with the right content and timestamps, and that nothing ".~tmp"-like shows up in the watched directory.